When a user picks photos for a claim and then leaves the photo step before the upload finishes, the photos are lost. Reopening the step shows nothing, and the user has to pick every photo again. Picked photos should be kept on the device until they are uploaded, so the step shows them again when it is reopened.

This helper opens the SQLite connection that DependencyService provides. It creates the tables it uses, Notification, NotificationModel, SavedPayment and the report-claim tables, and it does this under Locker. It keeps the connection private in Database. The claim photo step needs a place on the device for the photos the user picked. MediaFile now carries the media_files table mapping with ID, mediaStatus, deleted and expire, so this helper has to create that table next to the others. CreateTable leaves an existing table and its rows in place, so adding it does no harm to installs that already have data.

The photo view model runs its own statements on media_files: saving picked photos, marking removed ones deleted, and probably loading the pending rows. I could route each of these through a new helper method, but exposing the same Database through a read-only Connection property is simpler. It also avoids opening a second connection. Those statements run on a worker thread, so whether they need Locker still needs a look. A test should check that media_files exists after initialisation and that rows survive a second initialisation.